When the course's questions request runs past its time-out, the player gets no usable error screen, because a time-out carries no exception. It should show the usual error screen, reading "Oops... TimedOut", with a retry button. Otherwise a slow or stalled server leaves the learner stuck. Separately, the existing update-version test is flaky and needs to be reliable.

The request failure handling probably builds its error message from the request's exception. BestHTTP reports a time-out as the TimedOut state with no exception, so that path likely skips the error screen or fails on a null. I want the handler to key on the request's outcome state and treat a time-out as an error in its own right, with the state name as the message text. I prefer that to synthesising a fake exception, because the state is what BestHTTP actually reports. The retry button must still be wired up, so retrying reissues the questions request.

To test this, the relay needs a way to hold back matching requests without answering them. I'd stall anything containing "?version=" and let BestHTTP's 60 s time-out pass in real time, which "wait 3" probably covers. The test then pins down both the exact message text and the retry button on the error screen. While I'm here, the update test reads player.Log right after the click. That log line arrives on stderr, which is read apart from the screen, so the assert can race it. A short sleep before checking the log steadies that test.